The UI project no longer builds against the current shared forms model. The form-object editor code still switches on FormObjectType members that the enum no longer defines. Across the UI, files also import namespaces that are gone or unused, and one call relies on a Clone extension that is no longer reachable. I want the UI to compile again with no change in behaviour. Each form object type should still open the right inline editor, and the popup should still be sized from that editor's estimate. A broken build blocks every other piece of work on the client.

Right now the editor code has two switch statements over formObject.FormObjectType. One picks which modal to show: SingleSelectionEditor, MultiSelectionEditor, TextEditor, NumericEditor or DateTimeEditor, through modalService.Show. The other picks the estimated height and width for the same editors. The single-selection branch in both is keyed on SingleSelectList, ComboBox and DropdownSelect. The numeric and date branches use NumericEntry and DatetimeEntry. Those names probably no longer exist in FormObjectType under TorsaNia.Shared.Models.Forms. The current members appear to be CheckBox, YesNoSelection and DropDownList for the single-choice controls, plus Numeric and DateTime. The file also imports TorsaNia.Shared.Services.Assets, which it does not use and which probably no longer resolves.

I'll map the cases onto the current member names and keep the editor targets exactly as they are. MultiEntry and Text keep their names, and the default branch stays. A lookup table from type to editor would be an alternative. But both switches already have the same shape, and a rename keeps the change small and easy to review. The main risk is the two switches drifting apart. Every type routed to SingleSelectionEditor for display must also get SingleSelectionEditor's height and width, so I'll edit both in step. CheckBox and YesNoSelection going to a single-selection editor is a semantic choice. It is worth confirming against how those controls store their values.

Beyond this file, many UI files carry usings for namespaces that are now gone, such as services, media ingest, security and Phoenix data types. I'll delete those. In HealthResourceFinder, the folder copy currently calls x.Clone(), which came from an import that is going away. It will instead call Code.Json.JsonHelper.Clone(x), so folders are still copied and added in name order. Other places may hit the same problem, and the compiler will find them.

A test should pin down the mapping. For each of CheckBox, YesNoSelection, DropDownList, MultiEntry, Text, Numeric and DateTime, the expected editor type should open. The size estimate for the same type should come from that same editor. An unmapped type should still fall through to the default branch.